The public input-stage property on our jig classes is misspelled as "CuurentInput" across the SPDS.NET entities. It shows up in IntelliSense and in every command that drives a two-stage jig, and it shows up in XML doc comments too. It is confusing, easy to mistype, and looks sloppy to anyone scripting against these classes. The property should be spelled correctly everywhere: the jigs themselves, the commands that set the stage between drags, and the documentation comments that mention it. Behaviour must stay exactly the same.

In this level-mark jig, the misspelled CuurentInput is an auto-property that drives everything stage-dependent. In Sampler it picks the prompt text (PickPoint1 versus PickPoint2) and the base point (pnt0 versus pnt1). It decides which previous point the no-change tolerance check compares against, and whether the acquired value goes into pnt1 or pnt2. In the update path, stage 0 makes pnt2 follow pnt1 so the shelf end tracks the mark point. The fix is purely a rename to CurrentInput. None of those conditions change: the comparisons stay "== 0" with the same else branches.

I am doing a straight rename rather than adding a correctly spelled alias that forwards to the old name. A second property would leave two names for the same state and keep the typo alive. The property is public, though, so any external code that sets CuurentInput will stop compiling. I accept that break for a one-word fix, but it should probably be noted.

Every jig class that declares the property has to be renamed in the same step. That includes the ones with explicit backing fields, the expression-bodied ones, and the auto-property in DeadJointJigClass. So do the callers that set the stage between drags, such as the command that builds ConstructionMarkLineJig with an object initializer and later sets it to 1. Doc comments naming the property need the same update. The build itself is the real test: a clean compile with no remaining reference to the old name. A quick manual run of a two-stage command should still prompt and track the same way.